The story element's quantity survey output no longer builds against the current unit-type enumeration: the length, area and volume members it uses for story height, area and volume are gone or renamed. The story info panel and its detail list row should again show height as a length, area as an area and volume as a volume, formatted and suffixed exactly as before. This matters because the plug-in cannot build or report story quantities until it is fixed.

Right now the story element calls CreateUnitFromValue with UnitType.Length for this.height, UnitType.Area for this.area and UnitType.Volume for this.volume. It does this twice, once in the AppendElementInfo lines for the info panel and once when it fills the AnyBaseInformation FeatureList for detInfList. Those member names are what no longer resolve. The fix is a one-to-one swap in both places, keeping the same order and the same base.AddUnit argument: length maps to UnitType.WORLD_UNIT_LENGTH, area to WORLD_UNIT_AREA, volume to WORLD_UNIT_VOLUME. The row keeps its shape: type name, name, height, area, volume.

The enumeration also seems to offer utLength, utAreaOrDimension and utVolume, and the support and foundation elements are switching to those. I am choosing the WORLD_UNIT_* names because the room element, which is closest to the story in how it reports, uses them for the same three quantities. It is still worth checking whether the two families are real aliases or carry different semantics, such as world units versus display or dimension units. If they differ, story and room figures could come out in different units from support and foundation figures. A test should pin down that a story with known height, area and volume produces the same strings, with and without AddUnit, in both the info panel and the detail row as it did before the rename.